The serial/lot tracking report code that resolves material details from production records is cluttered and hard to read. Inside a block that already checks that the production detail record is not null, every field assignment checks it for null again. The lookup lambdas spell out parameter types that the compiler already infers, and a stray semicolon follows a closing brace. The goal is a cleanup that keeps the report's output exactly the same, with the material code, descriptions, unit, stock quantity and warehouse filled as they are today, so the code is easier to maintain.

In the switch over `SeriLotUretimTanimYeri`, the Mamul case looks up `uretimMamul` and the Fire/Sarf cases look up `uretimDetay` with `FirstOrDefault`, matching `Id` against `seriLot.UretimTanimId`. Both lambdas declare their parameter types, `(UretimMamul x)` and `(UretimDetay x)`. The element types of `uretimMamulListesi` and `uretimDetayListesi` already fix those types, so the annotations are noise. In the detail branch, everything is already inside `if (uretimDetay != null)`, yet each assignment repeats a ternary such as `(uretimDetay != null) ? uretimDetay.Kod : null`. The stock line is worse, with `(!(uretimDetay == null)) ? ...StokMiktariniAl(...) : 0`. None of these else arms can run, so they only hide the simple intent of copying the fields across.

I'll drop the lambda type annotations and turn each guarded assignment into a direct read: `Kod`, `Aciklama`, `Aciklama2`, `Aciklama3`, `Birim` and `Ambar` straight from `uretimDetay`. `StokMiktari` becomes a direct call to `ServiceContext.ERPServiceContext.MalzemeService.StokMiktariniAl(firmNo, periodNo, uretimDetay.Referans, -1)`. I considered adding null-conditional access (`?.`) instead, but that would keep a guard the enclosing `if` already provides. The outer check is the right single place for it. The extra `;` after the block's closing brace near the end of the loop is an empty statement, and I'll remove it as well.

On edge cases: when `uretimDetay` is null, the whole block is skipped both before and after, so no fields get assigned and the model keeps its defaults. When it is not null, every ternary took its true arm, so the assigned values and the single `StokMiktariniAl` call stay the same. The ERP call order relative to the other assignments does not change. Removing the type annotations does not change overload resolution for `FirstOrDefault`, because the predicate type is inferred from the source collections. Nothing else in the file needs to change, and the sorting logic further down stays as it is.

Since this is behavior-preserving, a test should pin down the report output for Fire and Sarf serial/lots in two situations: one whose `UretimTanimId` matches a detail record, where all fields, including the stock quantity from a stubbed `MalzemeService`, are filled, and one with no match, where those fields stay unset. A matching Mamul case rounds this out.